A recursive BOM build on a multi-level assembly gives a wrong table. Rows from deeper levels go missing: in an assembly three levels deep, the parts of the lowest subassembly never show up. Subassembly rows are also tacked on after all the top-level rows instead of following their own occurrence. On top of that, building the main assembly's list writes stored BOM data into the subassemblies, which it should not touch. A recursive build should list every level exactly once, in tree order, each subassembly's content right after its occurrence row, and should leave the subassemblies unchanged.

In FillBomTable, each occurrence gets its row in dt. When the occurrence is an assembly and recursive is true, the method calls FillBomTable on its definition, but without the recursive argument. So the nested call runs with recursive false: it builds and stores its own table and adds nothing to dt. After that, the entry method loops over the top-level occurrences only when recursive is true. It calls FillBomTable(sub, dt, recursive) for each assembly, which appends that subassembly's rows after everything else. Inside that call, the next level down hits the same argument-less call again.

With Anlage → Baugruppe → Unterbaugruppe → Welle, the result is wrong in three ways. Baugruppe's content lands after Flansch:1 instead of after Baugruppe:1. Welle never reaches dt. Both Baugruppe and Unterbaugruppe get a table stored by the non-recursive nested calls.

The fix belongs in the descent inside FillBomTable: pass recursive through. Then each subassembly's rows, its own row first and then its occurrences, follow its occurrence row, and its children follow in turn. The outer loop in the entry method then repeats work FillBomTable has already done, so it goes, and only a comment is left to say the descent already happened. Keeping the loop and dropping the inner call would also avoid the duplicates, but it still puts subassemblies at the end and still descends only one level per pass. The early return for the non-recursive case stays as it is.

I still need to confirm that nested calls given a shared dt skip the cleanup and storage step. The comment says that step happens once the table is complete, so probably only the outermost call stores. Otherwise the subassemblies would still be written to. The test should build three levels plus a sibling part and run BuildBomTable with every MinerAction value and recursive true. It should assert the exact PartName order, with the empty own-rows interleaved and Flansch:1 last, and assert that neither Baugruppe.iam nor Unterbaugruppe.iam has gained a property set. Since BomTableBuilder is internal, the test has to reach it through reflection.